When a line runs across the whole plot area from outside and gets clipped to the box, the clipped segment can come out reversed. A right-to-left line then starts on the left edge, and its end arrow is drawn at the wrong end. Clipped lines should keep their original direction.

In ClipSegmentIntersections, when both endpoints lie outside the box, the code checks the four edges in a fixed order: the vertical sides at boxX1 and boxX2 first, then the horizontal sides. Whichever crossing it finds first becomes clipX1/clipY1, the start of the clip. The order depends on the edges and not on the line. For a segment from (150, 40) to (-50, 60) against a 0–100 box, the left edge at x=0 is hit first, so the clip runs left to right, against the line's actual direction. Anything that places an arrow on the second point ends up marking the wrong end.

Rather than rework the edge loop, I'll leave it alone. Once it has run, if it found exactly two hits, I compare each crossing's Manhattan distance to (x1, y1) and swap the points when the second is nearer. For this ordering, Manhattan distance is enough, because both crossings lie on the same straight line. The swap only applies when hitCount is 2. The loop comment also needs to say that the nearer crossing becomes the start. The test should pin down that the right-to-left case is still visible, starts at x=100 and ends at x=0.